When the ASEG-ESF import runs in batch mode, without its dialog, and fails (for example on a file that is not ASEG-ESF), the failure is dropped silently and the host sees no error. Batch runs should report the failure to the host the way other GX commands do.

Today, Execute in the ASEG-ESF import catches every exception. It shows a MessageBox only when CSYS.iInteractive() is non-zero and the message is non-empty, then clears the error state. In batch mode nothing is shown and nothing is passed on, so a script that runs Ixritra.GX.Database.ImportAsegEsf;Run against a bad file appears to succeed. Run already wraps Execute in a try/catch meant for errors that escape it. The simplest fix is to rethrow from Execute's catch when iInteractive() is 0 and let Run's existing handler report the error to the host. I would not add a second reporting path inside Execute. The interactive behaviour stays as it is: empty messages are not shown and the state is still cleared. Run's comment needs updating, because it now covers batch-mode failures too.

A test should write a survey.dat holding only "LINE 10 1 2". It should run the import through RunGx with ASEGESF.FILE set, expect the run to report failure (RunGx returns true), and check that the host errors contain "VER is not present". That message probably comes from the parser's check for a missing VER record, so it is worth confirming before relying on it.